The variable that holds the folder where the WebView2 loader files are written is called `engine`, both in the startup code and in the `GameWindow` constructor. That name suggests the browser engine or runtime itself. In fact the folder holds only the loader DLL and its licence and notice files, under Runtime and the SDK version. Readers are misled about what the path points to. The naming should say plainly what the folder is. Behaviour must not change.

Right now the startup code builds a path from home, "Runtime" and `Release.Sdk`, creates that directory, and calls `EnsureRuntimeFile` for WebView2Loader.dll, LICENSE.txt and NOTICE.txt. It then passes the path through `OpenGame` into the `GameWindow` constructor. There the only use is `CoreWebView2Environment.SetLoaderDllFolderPath`. So the value is strictly the loader DLL folder. The existing comments already call it "the loader folder" and "the loader path", and only the variable name `engine` disagrees. I'll rename it to `loaderFolder` everywhere it flows: the local, the `OpenGame` parameter and the `GameWindow` parameter. That matches the API it feeds and the comments around it. I considered `runtimeFolder`, since the path contains "Runtime". But that invites the same confusion with the WebView2 runtime, which lives elsewhere.

This is a pure rename. Paths, file names, creation order and the moment `SetLoaderDllFolderPath` runs all stay the same, and it still runs before any environment is created in OnShown. Nothing outside these methods sees the parameter names, so callers need no change. The test that starts the app and checks the runtime files uses a local also named `engine` for the same folder. I'll rename it too so the tests use the same term. Its assertions should keep pinning what matters. A tampered NOTICE.txt must be rewritten, all three files must match the embedded bytes, and no .tmp files may be left behind.